The paged customer-detail query stages its matching models in one permanent table with a fixed name, `TempManyeCustomerDetail`. When two requests run at the same time, they collide. One request can drop or refill the table while the other is still counting or reading its page. The result is wrong totals, the wrong rows, or a failed SELECT INTO. The table is also left in the database after each call. Each call should work only on its own data, return the correct count and page under concurrent use, and leave nothing behind when it finishes.

Today the method first runs a batch that drops `#tempOrderTable` if it exists and drops `TempManyeCustomerDetail` if it exists in sysobjects. It then runs `select Model into TempManyeCustomerDetail` with the caller's condition. After that it counts rows from the table into `recordCount` and pages over it with a ROW_NUMBER CTE, skipping `pageSize * (pIndex - 1)` rows and taking the next `pageSize`. The staging table is a real table in the user database with one fixed name, so every caller of this method shares it.

The race follows from that. Request A creates the table. Request B's drop-if-exists then removes it, or B's SELECT INTO fills it with B's rows. A's count or page then reads B's data, or fails because the object is missing or already exists. The table is never dropped at the end, so it stays in the database between calls.

I considered switching to a session `#temp` table, since the code already handles `#tempOrderTable`. However, `stock.ExecuteSql` and `stock.Query` are separate calls, and they probably each open their own connection. A session temp table created in one call would then be gone by the next. That needs confirming before relying on it. A uniquely named real table avoids the question. I plan to build the name per call from the existing prefix plus `Guid.NewGuid().ToString("N")`. The "N" format gives 32 hex digits with no hyphens, so the result is a valid identifier. I will still wrap every identifier use of it in brackets and use it in the sysobjects check, the SELECT INTO, the count query and the paging CTE. The drop-if-exists for the new name will almost never match, but it is harmless, and it keeps the `#tempOrderTable` cleanup in the same batch unchanged.

For cleanup, I will put the count and paging queries in a try block and drop the table in the finally block. The try starts after the SELECT INTO. If that insert fails, no table exists and no drop is attempted, which is what I want. If the count or paging query throws, the finally block still removes the table. One caveat: if the DROP itself throws, it replaces the original exception. I accept that for now. `recordCount` and the returned DataTable keep their current meaning, and no caller signature changes.

A test should run two calls concurrently with different conditions. Each should get its own count and page rows back. After each call, no table starting with `TempManyeCustomerDetail_` should remain in sysobjects. A forced failure in the count query should also leave no staging table behind. The old fixed-name table may still exist from earlier runs and probably needs a one-time manual drop.